When the programme view is taller than its content, pressing Down or turning the mouse wheel still tries to scroll it. The view should stay at the top with nothing to scroll, and a test should guard this.

The scroll clamp first raises newPos to vscrollbar.Minimum. It then lowers it to Maximum - LargeChange when it goes past that, which keeps the last page full. When the content is shorter than the view, LargeChange is larger than Maximum, so the upper bound falls below Minimum. Down or a wheel notch therefore drives newPos under Minimum, and assigning that to vscrollbar.Value probably throws or leaves the bar in a bad place. The fix is to take the larger of Minimum and Maximum - LargeChange as the upper bound. I'm not dropping the full-last-page clamp, because it still matters for long content.

For the test I reuse the existing view. I undock it, size it 600 by 3000 so it is clearly taller than the listing, and call ResetLayout. Then I send OnKeyDown with Keys.Down and a -120 OnMouseWheel, run AutoScroll, and assert the vscrollbar value stays 0.